The find dialog and the claim-paging code depend on shared Module1 fields named amx, amy, akw, akv, bde and bdf. These names say nothing about what the fields hold, which makes the search and paging logic hard to follow and easy to break. The fields should have descriptive names, and behaviour should stay exactly as it is.

AllClaimFind copies the starting row from Module1.amx when it is built and then sets amx to -1. That way Cancel, Escape or the close box all leave "not found". Find() then stores the result of FindClaim into amx and calls NotFound when the result is -1. FindClaim walks rows up to amy, which is the last claim index. akw is the number of claims per page, akv is the last page, and bde and bdf are the two status texts for whether a claim has a CR code. I'll name them findPosition, lastClaim, claimsPerPage, lastPage, crCodeText and noCrCodeText. I'm giving the fields new names instead of adding wrappers over the old ones, so that only one name exists for each value.

This is a rename only, and the initial values stay as they are: findPosition still starts at -1 and claimsPerPage at 20. The dialog's header comment mentions amx and amy, so it has to change too, as do the comments in chk, cho and cib. The tests that read amx, amy, akv and bdf need to use the new names. They should keep asserting the same values, so that the dialog's -1 behaviour and the page math are pinned down unchanged.